The worked-time converter picks the interim calculation by comparing TypeEmploi to the bare numbers 6, 7 and 8. Nobody reading it can tell which job types those are. It should say which named interim job types it means, with the same behaviour as today.

TempsTotalTravailConverter looks up the day row by Id. Rows whose TypeEmploi is 7, 6 or 8 go to CalculerTempsTotalTravailInterim. The same test with the same literals also appears in the view that chooses between JourneeTravailInterimPage and the standard page. If either copy drifts, the page a row opens and the total it shows could stop agreeing. Globals.TypeEmploiEnum already has CONDUITE, SERVICE and RENFORT, so I'll compare against those, cast to int because TypeEmploi is an int. I won't add a helper for the check for now. Naming the values fits the sweep that is replacing literals with enums elsewhere.

Before relying on this, I need to check that CONDUITE, SERVICE and RENFORT really map to 7, 6 and 8. Otherwise rows change calculation without anyone noticing. The doc comment should talk about interim job types rather than the digits. The Id ≤ 0 path stays unchanged. A test should check that each of the three types gives the interim total and that another type does not.